The aiming of the mirrored car, the one facing the other way that should play as player 2, has no test coverage. Existing gameplay tests exercise kicks and charge levels, but nothing checks that a mirrored car is treated as player 2 and kicks toward the left goal. A regression there would go unnoticed, so this case needs a test.

The kick tests I have probably all use the default, unmirrored car, so they only cover shooting toward one side. The aim code presumably works out the player and the target goal from the car's facing. If that link breaks, a mirrored bot could shoot into its own net and no test would fail. I am not changing any production code. I only want to lock in how the mirrored case behaves now, reusing the existing Boot, MakeCar, MakeBall and Kick helpers rather than adding any new setup.

The test places "FootballGoal" objects at x = -500 and x = 500. It builds the car with MakeCar(-1f) and puts the ball at x = 10. After one frame it asserts that bot.player is 2. An uncharged kick with the ball on the car's right should give exactly (-0.2, 1) × 20000. Then, at full charge with the ball moved to x = -10, the x velocity should come out near -29851.1. I compare that value with zero decimal places so float rounding does not make the test flaky.